The `Option` class has a few naming and spelling slips. The backing field `isdefault` doesn't follow camel case, the `Evaluate` lookup uses an awkward `booloption` local, and the constructor's summary says "takeing". These are worth tidying so the class reads cleanly and matches the naming in nearby installer classes. Behaviour must not change.

`Option` keeps its default state in a private `isdefault` field behind the `IsDefault` property. `Evaluate` looks an expression up in the `context` dictionary through a local called `booloption`, returns true only when the stored value equals true, and throws `InvalidOperationException` when the expression is not found. I rename the field to `isDefault` and the local to `value`, and I fix "takeing" to "taking" in the constructor's doc comment. I'm doing this as part of a wider cleanup that also corrects "interation" in `InstallConfiguration` and moves other classes' fields to an underscore prefix.

I keep `isDefault` without an underscore so the edits to this file stay as small as possible. That leaves this file inconsistent with the underscore fields in `Architecture` and `LicenseViewModel`. The local `value` is only a name inside `Evaluate`, so it cannot collide with anything. Because the field is private, nothing outside the class should refer to it, though a quick search is still sensible. Existing tests of `IsDefault` and `Evaluate` should pass unchanged; no new test is needed.